Across the alliance config classes, the dictionary filled by `ConfigParse.Parse` and keyed by `long` is named `dicByUniqueId`. That name does not match what the lookups take: `GetInfo(long internalID)` and `GetData(long id)`, where callers pass an internal ID. The name misleads anyone reading or extending these classes. The field should be named for the internal ID in every alliance config class. Behaviour must not change.

In this class, `BuildDB` hands `datas` and a `long`-keyed dictionary to `parse.Parse` with the "ID" column. `GetInfo(long internalID)` then looks the entry up with `TryGetValue`, and the cleanup path clears the dictionary and sets it to null. The field is called `dicByUniqueId`, but its only reader takes an `internalID`. That mismatch is the whole problem. I'm renaming the field to `dicByInternalId` so it names the key the lookups use. I'm not touching the `Parse` signature or adding a wrapper, because this is purely a naming issue.

The field is private, so the rename stays inside the class. Every reference has to change together: the declaration, the `out` argument in `BuildDB`, the `TryGetValue` call, and the null check, `Clear` and null assignment. For consistency I'll apply the same rename in the sibling alliance config classes, including their `ContainsKey` lookups and `foreach` loops. No logic, null handling or clearing order changes. A compile is the main check. Beyond that, a test could confirm that `GetInfo` still returns the expected entry after `BuildDB` and returns null for an unknown ID.